When the app fails during startup, the exception is caught and discarded silently, so the log never shows what actually went wrong. The only trace is a later null-reference failure in the per-frame loop. After that first failure, every following frame throws again. Each one logs a new error, starts another error report and schedules another forced quit. Startup failures should be logged with their real cause, and a frame-loop failure should be reported and handled only once.

Right now Start wraps App creation in a try with an empty catch (Exception). Any startup error vanishes, and the existing comment relies on Update then throwing on a null App.Instance to trigger the report-and-quit path. I want to log the real exception there with Debug.LogError, using message and stack trace in the same style as the Update and LateUpdate handlers. I won't rethrow, so the fallback through Update still works. I'll also reword the comment: Update throws only if App.Instance actually stayed null, since the failure could come after the instance exists, for example in UIAtlas.CheckTextures.

The second issue is that Update and LateUpdate run every frame. Once App is broken, each call throws again and repeats the LogError, the error report and Invoke("ForceQuitOnError", ForceQuitDuration). That floods the log and probably queues many quit invokes and reports. I'll add a single errorReported field shared by both handlers, check it first in each catch and return early once it is set. Sharing one flag matters because a broken App would probably throw in both methods in the same frame, and whichever runs first should win. A test should check that repeated throwing across many frames of Update and LateUpdate produces exactly one report and one scheduled quit, and that a startup exception is logged with its message.